When a controller node's checkbox change cascades to its group nodes, the "final" update event fires one group too early. The true flag comes on the second-to-last group, and the last group then sends false. The true flag should come with the last group, so listeners see the finished state.

During a cascade from a controller node, each group's change arrives neither clicked nor from the space bar. The handler increments updateNodeCounter and then compares it with e.Node.Parent.Nodes.Count - 1. The counter is incremented before the check, so over N groups it runs from 1 to N. With 4 groups the third change sends true and the fourth sends false. Anyone treating true as "cascade done" therefore acts before the last group is applied. A parent with a single group is worse: the counter reaches 1 and never equals 0, so true is never sent. The fix is to compare against the full child count, and I'll update the comment to match.

I'm keeping the increment-then-compare order rather than moving the increment after the check, because the counter's other uses probably depend on it as written. I still need to confirm where updateNodeCounter is reset, so a second cascade starts from zero. A test should cascade over N groups (1 and 4) and assert that exactly one event carries true, and that it is the Nth.